Camera culling swaps each blocking object between its opaque and transparent material every step, but every step it also leaves a fresh material copy behind, so the number of materials keeps growing for as long as the game runs. The swap should reuse the loaded materials and create no new ones.

CameraCulling builds the resource path from `obj.GetComponent<MeshRenderer>().material.name`, both when fading an object and when restoring it. Reading `.material` hands back a per-renderer instance, so every step creates one more copy per affected object. The comment about the " (Instance)" suffix points to this. Program's object dump and the test helper `MaterialOf` read `.material` the same way. That means merely inspecting an object creates copies, which would hide or distort any count a test takes.

I'll switch every read to `sharedMaterial`. The assignments stay as they are, since setting `.material` to a loaded asset is the swap we want. Caching names per object would also work, but it adds state to fix what is really a wrong accessor. `Split(' ')[0]` still gives the bare name when there is no suffix, so names still must contain no spaces. The test should check that the loaded assets are the ones in place, then run 10 more frames and assert that no further materials were made.